The generated glyph classes for audio filter properties, such as the high-pass cutoff frequency node, declare their socket attributes in a way that does not fit how the socket attribute is built. The project needs to build cleanly, with every socket keeping its current settings.

Right now each socket in GlyphAudioHighPassFilterCutoffFrequency passes its constructor arguments by name: isActive, name, displayName, isParam, isVarBased and isMultipleConnectionsAllowed. Only hasPriority is set as a property. Named arguments only compile if those names match the GlyphDataSocketAttribute constructor's parameter names exactly, and on the compiler Unity uses. That is probably where the breakage comes from. The GlyphDataPlug attributes next to these sockets already pass their arguments by position. I could rename the constructor's parameters to fit these call sites instead, but that touches a shared type, and other callers may rely on the current names.

So I will pass the arguments by position in the order type, isActive, name, displayName, isParam, isVarBased, isMultipleConnectionsAllowed, and keep hasPriority = true as a property. The risk is that a run of booleans can be silently swapped, so I still need to check the constructor's parameter order. The same edit is needed in the echo, distortion and high-pass setter and getter nodes, in the other generated nodes, and probably in whatever template generates them. A reflection test should confirm each socket's values. For example, cutoffFrequencySocket should have displayName "local_cutoffFrequency", isVarBased true and isParam false, and _refTargetSocket should keep hasPriority true.